The boxed-screen drawing code misbehaves in two ways. When an option's text is wider than the current box, the line gets padded with extra spaces instead of none, so the right border is pushed even further out and the layout breaks. The "noisy" box header also plays its rising tones by calling the console beep directly. It should go through the game's shared sound handling like the rest of the display code does. Option lines should never gain padding once they overflow, and noisy headers should play their tones the same way every other game sound does.

The header routine builds a framed box row by row. When noisyBox is true, before each row it plays a tone at noisyPitch for noisyDuration and then raises the pitch by noisyPitchMod. Every one of those tone calls goes straight to Console.Beep. The option-writing routine draws "│ [KEY] text", then pads with spaces up to boxWidth, then closes with " │" and a shadow. The pad length is System.Math.Abs(boxWidth - write.Length), where write is the full bracketed option string.

The padding bug is in that Abs. While the option fits, boxWidth - write.Length is zero or positive and Abs changes nothing. Once the option text is longer than the box, the difference goes negative. Abs then turns the overshoot into the same number of spaces. An option three characters too wide gets three more characters of padding, so the line ends six columns past where the border belongs. What's wanted is no padding at all in that case, which is System.Math.Max(0, boxWidth - write.Length). It gives the same result as before for anything that fits. The sibling display code has the same expression in its option writer, Math.Abs(boxWidth - line.Length), and I'm fixing it the same way there so the two paths don't drift apart. Truncating or wrapping the option text would be another fix, but option labels are short choices. Clamping the pad stops the layout from getting worse without deciding how an overlong label should look.

The beeps belong in one place. Console.Beep with a frequency and duration is probably Windows-only and would fail elsewhere. Calling it directly also skips whatever the game does centrally about sound, such as the muted setting the coat menu toggles. I'm sending the header tones through Display.Beep, keeping the same pitch and duration arguments and the same pitch increment after each row. I still need to check that Display.Beep exists with an (int, int) signature and how it handles muting and unsupported platforms. Any other direct Console.Beep calls in the project should probably move to it too.

For edge cases: an option exactly as wide as the box still gets zero padding, same as before. Width handling in the header isn't changing, only the sound call. If the box width is smaller than the bracket text itself, Max keeps the pad at zero rather than letting the string constructor see a negative count. Abs never reached that case, but a bare subtraction would throw. The noisy sequence keeps the same order of sound and then pitch bump, so the rising tone pattern stays the same.

Alongside this, the same display work touches long-word wrapping in SpaceLoop, so an unbroken name wider than the box is split at the edge. It also fixes the dialogue prefix so the colour applies to the whole "NAME: " and not just the colon. These are related layout fixes but separate from this file's changes.

A test should draw an option whose text is longer than boxWidth and assert that no spaces are inserted between the text and the closing " │". It should also check that a fitting option still pads to the box edge. Another test should render a noisy box header with sound muted, or under the test harness, and confirm it completes without error and draws all its rows. The new long-name intro case will also exercise overflow in the box writers indirectly.